The typed dataset for stock items, StockDS, has an istStock table that defines no columns. Its AddistStockRow takes no arguments, and its rows expose no typed fields. This blocks the new stock maintenance form, which needs to list stock items by name, select them by unique id, and edit the name and unit price through data binding. The istStock table should carry the stock item's unique id, technical id, active flag, name and price, with strongly typed access and null handling like the other typed tables.

At present the istStockDataTable inside StockDS is an empty shell. InitClass and InitVars have empty bodies, so the table has no DataColumns at all. AddistStockRow takes no parameters and fills the row's ItemArray from an empty object array. The istStockRow class only stores its table reference in tableistStock and offers nothing else. Anything that binds to this table by column name fails, because there is nothing to bind to.

The trigger is the new stock form. It points its ParentView at StockDS.istStock. It sets StockLB's DisplayMember to "stock_Name" and its ValueMember to "stock_UniId". It binds text boxes to "stock_Name" and "stock_Price". It also uses stored procedures named istStockSP_Select and istStockSP_Insert, which probably return columns with these stock_ names. So I need at least stock_UniId and stock_Name for the list, and stock_Price for the price field. I am also adding stock_TechId and stock_SysActive, which follow the same pattern as other tables in the system. That pattern still needs a check against the procedures and the underlying table.

I will follow the standard typed-dataset layout rather than invent something lighter. The code already has that skeleton: InitClass creates the columns, InitVars re-reads them from MyBase.Columns by name after deserialisation or cloning, and the row class reads and writes through the table's column properties. I could add the columns loosely and let callers use string indexers. That would leave the typed row class pointless and split access styles across the codebase. So the plan is a private DataColumn field per column, a ReadOnly ...Column property for each, creation and addition in InitClass, and lookup by name in InitVars. The types are Integer for the two ids, Boolean for the active flag, String for the name and Decimal for the price. AddistStockRow then takes those five values in column order and passes them into ItemArray.

The row class gets a typed property per column. Each getter casts the cell value. If the value is DBNull, the cast throws InvalidCastException, which I wrap in a StrongTypingException with the usual "Cannot get value because it is DBNull." message. Every column also gets an Is…Null function and a Set…Null sub. These matter for a freshly created row on the form: until the user types a price or the insert returns an id, those cells can be null, and code should test for that before calling the typed getter. The String getter behaves the same way. A null name throws rather than returning Nothing, which callers need to keep in mind.

The column names must match exactly the names the stored procedures return and the names the form binds to, because InitVars and the bindings both look columns up by string. Column order matters too, since AddistStockRow fills ItemArray by position. If the dataset's schema definition sits beside this generated code, it probably needs the same five elements so regeneration does not wipe them out. I will also check whether any existing caller used the old parameterless AddistStockRow. It is an Overloads function, and removing the empty signature would break such a caller.

A test should create a StockDS and assert that istStock has the five columns with the expected names and types, in the expected order. It should call AddistStockRow with sample values and read each one back through the typed row properties. It should set each column to null and check both the Is…Null result and the StrongTypingException from the getter. Finally it should copy or serialise the dataset and confirm that InitVars rebinds the column properties, so they are not Nothing.